The jackpot purchase panel in UIGame4BuyJackpot is out of step with the rest of the game UI. It formats its three jackpot amounts with its own gold formatter, and it calls a tips-page method that the other games no longer use. The panel should show amounts in the shared money format and use the tips call the other games use, so it matches them and keeps compiling.

Right now the two places that receive the three buy amounts (a, b, c) save them in mBuyJackpotMoney1–3. They then write m500Text, m1000Text and m2000Text with UIHelper.FormatGold(value, 1). The tip helper gets a UITipsPage and calls ShowTip(str, 1f). Across the codebase the tips page is now driven through SetContent(text, duration). Game5 and Evrolia already call it that way where they used to call SetText, ShowTips, Show or SetTipsWithTime. So ShowTip is probably no longer the method the tips page expects.

My plan is to change the text formatting to mp.bds for all three labels in both setter paths, so they stay consistent. I will also call SetContent(str, 1f) and keep the 1-second duration. I will not touch the `a <= 0` checks or the null guards around the tips page. I still need to check that mp.bds takes the same integer type as a, b and c, and how it handles zero or negative values. A test should check that both setters fill all three labels with the shared format. It should also check that a tip still shows for one second.